When a selectable property of text type is added to a product for the first time, its text values are not reliably added to the selection. The check that decides whether a property is textual should use the property's own type enum so it matches real text-type properties.

In the code that adds selected business objects as selectable properties, AddNewSelectableProperty returns a ProductPropertyRefinement. The Czech comment explains that for a first-time selectable property of type Text, the property text values are not added automatically, so the loop over Property.PropertyTextValues adds them. The condition compares producPropertyRefinement.Property.Type against PropertyRefinement.Types.Text. That enum belongs to the refinement, not to Property, so its numeric value probably does not match how a Property stores its type, and the branch may be skipped for real text properties or taken for the wrong ones.

The fix is to compare against Property.EnumType.PTTEXT, the enum that describes Property.Type. The rest of the branch stays the same. Another file moves to the matching level enum in a similar way, so other remaining uses of PropertyRefinement.Types against Property.Type still need a look. A test should add a text-type selectable property once and check that every text value shows up in the refinement. It should also check that a non-text property adds none.